The method in ConfirmCardStrengthenFooterController that resets the strengthen footer labels is hard to read. Its locals are named gameObject, gameObject2, componentInChildren and componentInChildren2. The first one also shadows the inherited gameObject, which is why the code has to write base.gameObject to get at the component's own object. Please give these variables names that say what they hold, so the reset logic is easy to follow and safe to change later. Behaviour must not change. Both labels still get set to "0", and a missing child is still skipped without an error.

Right now the method finds the "CardStrengthenFooter" child of base.gameObject. Under it, it finds "Expense" and then "Value", takes the first UILabel in children and sets its text to 0.ToString(). It does the same for "GetExp". Last, it looks up "StrengthenCardButton", and that if-block is empty. Every step is null-guarded. The names are the problem. A local called gameObject hides the inherited member. One local, gameObject2, is reused for five different lookups. The two labels are told apart only by a trailing 2.

I plan to rename only. The footer becomes footer. The reused lookup becomes child, and I'll keep it as one reused variable rather than giving each branch its own, so the control flow stays exactly as it is. The labels become expenseLabel and getExpLabel. I'm leaving base.gameObject as it is. With the shadowing gone it could be plain gameObject, but keeping base is harmless and makes the target explicit. I'm also keeping the empty StrengthenCardButton block. It does nothing now, but removing it is a separate decision from a rename.

These are method locals, so nothing outside the method can refer to them and no other file needs to change. A test or a quick scene check should confirm that both labels still read "0" when the full hierarchy exists. It should also confirm that removing any of "Expense", "GetExp" or a "Value" child still leaves the other label set and throws nothing. For example, if "Expense" is missing, the GetExp label still gets reset.